The player's forward speed depends on frame rate: each frame moves it a fixed step instead of 5.1 units per second. The player should travel 5.1 units per second, and landing back on a platform after leaving it should return the player to walking.

The tests encode the frame-bound speed today. Half a second of play moves the player 25 × 5.1 / 60. The camera-stop check expects the player about 4.25 past camera.x − 5. That is 5.1 scaled by 50/60, so the movement probably applies a per-frame step sized for 60 fps while the harness runs about 50 updates a second. I'll scale the step by delta time rather than tune the constant, because any per-frame constant breaks again whenever the frame rate changes.

A faster, time-based player reaches everything sooner. The camera-stop offset becomes 5.1, and the boss test's wait after the instruction button drops from 32 to 26.5 so the bounce colliders are still ahead. I also want the platform case fixed: leaving PlatformCollision should fire the Flap trigger and touching it again should fire Walk, in that order. A test should check exactly those two player triggers.